When a Word document is generated for a balance's note, the row's Nota column is ignored: the balance's first note is always used, even when the user picked another one for that row. Also, a note whose text begins with a tag (for example a balance-table tag as the very first thing) has that tag missed, and the tag text ends up in the document. I want the note chosen in the row to be the one written, with the first note as the fallback when none is chosen. I also want a tag at the very start of a note's text to be processed like any other.

In StampaWord, each selected row loads its balance and then takes the note from GetInfoNota(EnvLocalTmp.Conn, BilancioID). That call returns the balance's note no matter what the row holds. The row does carry a NotaID, which the grid shows as the Nota column, but nothing reads it. So a balance with two notes can only ever produce the first one. The template path comes from RowNote's NomeFile, so that value decides which note is written.

The fix I'm going with keeps GetInfoNota as the default. After it runs, when the row's NotaID is not DBNull, I load that note through AppDBBaseClass.Nota with "Codice = ?" and the id as a parameter, and RowNote becomes its current row. I prefer this to changing GetInfoNota's signature, because other callers probably rely on its current behaviour. It also keeps an empty Nota column working exactly as it does now. An id that matches no row would leave GetCurrentRow with nothing useful. That case still needs a look, though the grid probably only offers the balance's own notes.

The second problem is in ToWord. There are four scan loops across its partial files, each driven by FindTag. The loops continue while the result is greater than 0, and the existing comment says zero or below ends the scan. FindTag signals "no tag" with -1, though, and a real tag sitting at offset 0 also returns 0. That tag is treated as "no more tags", and the whole text is pasted raw after the loop, tag included. Every loop condition becomes greater than -1, and the comments change to say that a tag at position 0 counts and only -1 ends the scan. At position 0 the first pass selects from LastPos or iPrec, both 0, up to 0, so the text written before the tag is empty. That should be harmless. I should check that each loop handles an empty selection without writing stray content.

Edge cases for the note choice: a row whose NotaID equals the first note should give the same result as before. The output file name probably comes from the chosen note's description and code, since the test expects "Seconda nota (952).Docx". So picking a different note also gives a different file, and a second run doesn't overwrite the first. Notes without chapters, like 952, go through the same path.

For the test, the setup has to create a second note, 952, on the same balance 41. The cleanup must delete both codes so reruns start clean, which means widening the DELETE to Codice IN (951, 952). After the existing first-note assertion, I write Nota952.rtf and set NotaID to 952 on the selected row. Then I answer the end message with OK, press Avanti again, wait, and assert the new document reads the company template followed by "Seconda nota.". That pins both the choice of note and the file naming.

For the tag fix, I rewrite the table test's Nota951.rtf so the TAB1 tag opens the text, ahead of the plain "Tabella" line, with a comment saying why. With the old loop condition that tag would be skipped. The table assertions that follow then exercise the position-0 case directly.